Banking rings at the end of a stage under-rewards the player by one stage. The multiplier counts only stages already finished and leaves out the one the tunnel ends, so banking at the end of the first stage multiplies held rings by zero and wipes them out. The "rings banked" overlay shows the same off-by-one value. Banking should count the current stage, still up to the configured cap, and the overlay should show the same multiplier. Scores earned during a stage should also follow that stage's score multiplier, in every path that adds points.

In Event_StartBankRings, held rings are multiplied by the smaller of m_maxRingsBankingMultiplier and the Stages_Run stat. The doc comment even says that with zero stages run the product is 0. The stat probably counts stages completed before this tunnel, so the stage being ended is not counted yet. That is the cause. Banking at the end of the first stage should keep the rings (times one), not lose them. I add one to the stage count inside the Math.Min, so the cap still limits the result. I prefer this to changing when Stages_Run is incremented, because other readers of that stat, such as the run stats, missions and achievements, probably expect its current meaning. The overlay page reads the same stat to set m_multiplierValue, so it needs the same +1. Otherwise the displayed multiplier would disagree with what is banked. I also rewrite the doc comment to describe the new counting.

The rest of the flow stays as it is. Nothing happens when CurrentHeldRings is zero, the animation is still told at most 30, and the full product is banked. Separately, both score-accumulation paths build doubler from the global multiplier, the sprite bonus and turbo. I multiply that by StageScoreMultiplier.Instance.GetCurrentMultiplier(criteria) in both, so the two paths can't drift apart. I still need to check that the instance exists whenever scoring runs. These methods guard CharacterAbilityLevels.Instance against null but not this one.

Tests should pin several cases: 12 rings at the end of the first stage bank 12, at the end of the third stage they bank 36 with a cap of 5, and past the cap the multiplier stays at 5. The overlay value should match the banking multiplier. Points in both scoring paths should scale by the stage multiplier.